Every state where the German soldier starts shooting, whether normal, stationary or sniper, shows the exclamation marker (pegote 21) for the same hard-coded duration of 15. The display time should be set per state and named, so designers can tune each reaction's visibility separately.

In the sniper entry, PonEnEstado_In_DisparandoFrancotirador computes BNormalAntes, which is true when the soldier was already independent and in one of the three shooting states. When it is false, the code calls PonPegote(21,15) and enables the NALEMAN flash flag. The other shooting entries in the CAlemanScript partial class pass the same literal 15. Nothing ties these three uses together or explains them, and the duration cannot change for one state without touching the others.

I'm replacing the literal with a named constant for this state, TIEMPO_ADMIRACION_DIF. Its siblings are TIEMPO_ADMIRACION_DIS for normal shooting and TIEMPO_ADMIRACION_DIQ for stationary shooting. I'm not using a single shared constant, because the whole point is to let each reaction be tuned on its own. The constants still have to be declared somewhere in the partial class, probably with a value of 15 so behaviour doesn't change. A test should confirm that entering sniper mode from a non-shooting state still shows pegote 21 for the expected time, and that re-entering from a shooting state still shows nothing.